When a full circle is built and arcs are supposed to be tessellated into straight segments, the first half of the circle still goes into the loop as a true arc. Both halves should be straight-line segments, so that consumers that need only lines receive them.

In the full-circle branch, where p1 is almost equal to p2, the code splits the circle into two half arcs, because an arc's two endpoints cannot coincide. It appends the first half directly to the loop with loop.Append. The second half goes into curve and then leaves the branch through break. The Hungarian comment says the same thing. The tesselateIfArc flag is probably honoured later for curve, but the first half skips that path entirely. The result is a mixed loop: one half is a real Arc and the other half is lines.

The fix is to keep the first half as a named Arc and check tesselateIfArc. If it is set, I call Tessellate() and append a Line.CreateBound between each pair of consecutive points. If it is not set, I append the arc as before. I need to confirm that the later handling of curve does the same, so the two halves match. A test should build a full circle with tessellation on and check that every curve in the loop is a Line and that the loop stays closed and continuous.